The PHP that the model generator writes breaks on tables with composite keys. Key conditions in the relation query run together with nothing between them, and the other multi-key query joins them with a comma. Both give invalid SQL. Also, the generated getter for a relation's parent returns a bare PHP variable, not the object's member, so it always returns NULL. All generated queries should join key conditions with AND, and the getter should return the real parent.

Three spots in the generated PHP are wrong. First, the loop that writes the key conditions for a relation's query writes each "column = '...adapter(keyarray[...])...'" line with nothing in front of it. One key column works, but two or more run together before ORDER BY. I'll write a separator before each condition and set it to "AND " after the first one. That needs a separator that starts empty before the loop, so I have to check whether that method already declares one or whether I must add it. Second, in the query that builds its conditions with paramIndex, the separator is ",". An old comment even admits this differs from the other queries, which use AND. I'll make it " AND" and rewrite the comment. I still need to check where that separator gets written, so that the spacing around AND comes out right next to the tabs prefix.

Third, the parent getter emits "return $name != NULL? $name->parent: NULL;". In PHP that refers to an undefined local variable, not the member that holds the relation, so I'll prefix it with $this->. A test should generate from a model with a two-column primary key and a relation on it. It should check that every generated WHERE clause joins its conditions with AND and never with a comma or with nothing. It should also check that the parent getter reads $this-> and returns the parent object. A single-column key should still produce exactly one condition with no stray AND.